When the user picks "Extra" or "Config + Extra" in the operation-selection step, the wizard leaves the operation unset, so nothing is downloaded. Both choices should run a download that sends every extra file to each device. "Config + Extra" should also send the configuration.

Today the selection step's validation sets WizardParameter.OperType on earlier branches, such as the DeviceInfo one. The extra-file options reach no branch, so OperType keeps whatever value it had. The transfer step then runs the wrong operation or an undefined one. I'm filling in the final else branch, which covers both "Extra" and "Config + Extra". It sets OperType to DownloadConfiguration. Then, for each MultiDeviceInfo in MultiDeviceFileList, it calls ForceSend on every XtrFilesRules entry, so each extra goes out whatever its current action is. It also registers rule 0 for the configuration: sendAndReceive when rdDownConfExtra is checked, noAction otherwise.

I'm reusing the existing download operation instead of adding a new operation type. That way the transfer step and the protocol keep their single download path, and the rules decide which files are sent. XtrFilesRules can be null for a device, so I guard that case. I still need to check whether AddRuleTx replaces or appends when it is called repeatedly, for example after Back then Next, and whether its third argument, false, means what I expect.

A test should check three things:
- For "Extra", every extra rule is forced and rule 0 is noAction.
- For "Config + Extra", rule 0 is sendAndReceive.
- A device with null XtrFilesRules does not throw.